The debtor and creditor pickers used in report criteria always show the same shared account list that every other screen uses. Report criteria cannot choose whether group companies are included or whether only active accounts appear. That makes some reports awkward: a user may need to pick group companies, or may want inactive accounts hidden to cut down the list. Callers setting up these report criteria should be able to say, per selector, whether group companies are listed and whether only active accounts are shown. Every other use of the pickers should behave exactly as it does today.

Today UCDebtorSelector and UCCreditorSelector override CreateLookupEditBuilder and always return the shared builder from XtraUtils.DefaultLookupEditBuilder.GetOrCreate(dbSetting), either DebtorLookupEditBuilder or CreditorLookupEditBuilder. That builder is cached per DBSetting and used everywhere, so there is no place to pass per-selector options. Report criteria that need group companies included, or inactive accounts left out, are stuck with whatever the shared list shows.

I can't reconfigure the shared instance, because that would change the list on every other screen. Instead I'll add an overload, Initialize(dbSetting, filter, showGroupCompany, showActiveOnly). It records the two flags plus a marker saying this selector wants its own list, then calls the existing Initialize(dbSetting, filter). That base call probably triggers CreateLookupEditBuilder, so the flags have to be set before it runs. When the marker is set, CreateLookupEditBuilder creates a fresh DebtorLookupEditBuilder or CreditorLookupEditBuilder with the two flags and calls SetDBSetting on it. Otherwise it falls back to the shared builder, so existing callers of the two-argument Initialize see no change.

The same change goes into both selector classes. I still need to check that DebtorLookupEditBuilder and CreditorLookupEditBuilder have a constructor taking (showGroupCompany, showActiveOnly) and a public SetDBSetting. If they don't, I'll add them in the builder code. I also need to find the report criteria forms that should call the new overload. One edge case is a selector initialized twice, first with the overload and later with the plain form: the marker stays true, which is probably acceptable but worth knowing. Tests should check that the plain Initialize still gets the shared cached builder. They should also check that the overload gets a separate builder that respects each flag, and that the flags are in place before the base Initialize builds the lookup.